The credits screen sets the back button to scene values from the old BackButtonScript.SceneType naming, which has been reworked. When credits open or close, the back button must still land in the right state: credits panel while open, confirmation page after closing.

CreditsScript currently assigns BackButtonScript.SceneType.CREDITS_PANEL when it opens the credits panel and SceneType.MENU_START when it closes it. The SceneType enum in BackButtonScript is being renamed to PascalCase, with entries such as CreditPanel and ConfirmationPage. So these references need updating or the script stops compiling. The close case is more than a rename. After credits close, the menu shows the credits and tap-to-start buttons again. Under the new set of scenes, that screen's back behaviour is probably what ConfirmationPage covers, so closing maps there rather than to a literal rename of MENU_START.

I'm keeping the assignments where they are and only swapping the values. I'm not adding any new state to this script. Other callers of the old enum names probably need the same update, and BackButtonScript's handling of ConfirmationPage still needs a look to confirm it does what the main menu expects. A test should open and close credits and check mSceneType is CreditPanel, then ConfirmationPage, with the buttons toggled back on.